When SaveItem's database call throws, the exception is logged, but the user sees nothing and the method still reports success. Callers then treat a failed save as done. An exception should show the user an error and make SaveItem return false.

SaveItem adds a list item, or renames one when OldItem is given, and returns the local ok. The current doc comment says it returns false only when the new text already exists. A failed insert or update that throws nothing shows an error message and still returns true. The catch block at the end only calls _error.LogWrite with the exception and the time. So an exception from the database call is silent to the user, and ok keeps whatever it held before, which is probably true. The caller cannot tell an exception from a real success.

I will keep the logging. After it, the catch will show ShowMessage.SimpleError with the localized "UnknownError" string and set ok to false. That string key probably needs a check that it exists in LocalManager's resources. The non-throwing failure path stays as it is: it shows its message and returns true. I am not touching that path here. The doc comment needs rewording to state both false cases. A test should make the database call throw, then check that the exception is logged, the error is shown, and the method returns false. A second test should check that a duplicate item still returns false.